The card-setup code in Instantiator_Script has dead clutter. There is a local declared and never used, and a counter that is incremented but never read. Compiler warnings call these out and they hide the real logic. Remove them without changing behaviour, so the setup code reads cleanly and builds without those warnings.

In Instantiator_Script, the position-building method declares `int num` beside `x` and `z`, and nothing uses it. The shuffling method sets `float offset = 1` and bumps it with `offset++` once per card added to `card_list`, but nothing ever reads it. It probably once fed a position calculation that later moved elsewhere. Both are pure noise, so deleting them cannot change where cards are placed or how they are shuffled. Before removing `offset`, I check that nothing later in that method reads it.

The same clean-up belongs in the related scripts. In H_Script and Player_Manager, `.Clear()` runs right after `new List<...>()` on a list that is already empty. The `(float)` casts before `/ 255f` are also redundant, because dividing by a float literal already promotes the value. No test is needed beyond confirming that the card layout, shuffle and panel colours behave exactly as before.